When this object is shown or hidden, one of its child sprites does not follow. The main sprite and one child switch between fully visible and fully hidden, but another child keeps its old alpha and stays visible or hidden on its own. Every part of the object should appear and disappear together.

Both branches set `fadeTo.a` to a hard 1 or 0. Each then writes that color to `SpriteRendererInChildren[0]`, `SpriteRendererInChildren[1]` and `SpriteRenderer`. My guess is that the children array is filled with a GetComponentsInChildren-style lookup, which returns the object's own renderer first. If so, index 0 is the same renderer as `SpriteRenderer` and gets written twice. The real children then sit at indices 1 and 2, and index 2 is never touched. I still need to confirm how the array is populated.

The fix is to target indices 1 and 2 in both branches and leave the direct `SpriteRenderer` write alone. I could loop over the whole array instead. But that would also fade any extra renderers added to the hierarchy later, and naming the two indices keeps the current explicit style. Indexing [2] now assumes at least three renderers, or it throws an out-of-range error, so I need to check the prefab. A test should run both branches and check that the main renderer and both child renderers end up with alpha 1 and alpha 0 respectively.